The "steal a fixed property on normal attack" effect does not return stolen values correctly when it ends. Each normal attack takes an amount from whichever army was hit, but on detach the whole accumulated amount is handed back to a single army, TargetArmy. Armies that were hit keep their loss, and one army can gain more than it ever lost. When the effect ends, every army that was drained should get back exactly what was taken from it.

Right now OnPerformNormalSkillBefore adds _arg2 to _mCurrentValue on each trigger. It subtracts that amount from args.Target's _arg3 property and adds it to args.Releaser. Detach then returns the entire _mCurrentValue to TargetArmy and takes it back from ReleaserArmy. The releaser side balances, because all the gains went to the releaser. The victim side does not. args.Target changes from attack to attack, and it is probably not always the same army as TargetArmy. So the refund lands on the wrong army, or lands on one army in full.

I'll track the amount stolen from each target in a dictionary keyed by Army. On every trigger I add _arg2 to that army's entry. On detach I give each army back its own total, then clear the dictionary so a second detach or a later reattach starts clean. The releaser refund stays as the single _mCurrentValue, which still matches the sum of all entries. Keying by Army assumes reference equality, which fits here. A test should hit two different armies with normal attacks, detach the effect, and check that each army's property is back to its original value and that the releaser is back to its baseline.